The local variable that holds the parsed SidewallExpansion setting is named as if it came from a menu, but it holds a percentage from 0 to 100. The misleading name makes the conversion to a fraction harder to follow. It should read clearly, with no change in behaviour.

Right now the code parses GetSettingValue("SidewallExpansion") as an int into sidewallExpansionMenu. It checks that the value is between 0 and 100 inclusive, throwing ArgumentOutOfRangeException otherwise, and stores sidewallExpansionMenu / 100.0 in SidewallExpansion. The value is a percentage and has nothing to do with a menu, so the name reads as if it were a menu index. The comment above already calls it a percentage turned into a fraction. I'm renaming the variable to sidewallExpansionPercent so the name matches the comment and the division by 100 explains itself.

This is a rename only. The bounds, the division and the else branch stay as they are. How the exception is built is a separate matter that deserves its own look. I'm doing the same kind of cleanup in Publish, where b and k become stateToPublish and buttonType. Existing tests should keep passing. A test should confirm that 40 gives 0.4, 100 gives 1.0, a non-numeric value gives 1.0, and 101 or -1 throws.